In the smartpost DAO singletons, the `getInstance` methods of `MinimumChargeDataComponent` and `OversizeExceptionsDataComponent` take their lock through a local variable with the generic name `obj`. This hides the variable's purpose from anyone reading the locking code. The variable should be named for what it is, and behaviour must stay exactly the same.

Both `getInstance(DataAccessHelper dah)` methods take the class-level object `classLiteral` into a local named `obj`. They pass it to `Monitor.Enter`, do the null check and construction inside the try, and release it with `Monitor.Exit` in the finally. The comments already explain that the null check sits inside the lock to stop two instances being built. The variable itself says nothing, though, so a reader has to trace it to see it is only the monitor target. Renaming it `lockObject` makes the Enter/Exit pairing readable at a glance.

I am keeping this to a pure rename, applied consistently to the Enter and the Exit in both methods. If the two ever disagreed, the code would fail to compile. If a stray `obj` were left in scope, it would be misleading. I considered switching to a C# `lock` statement, or to a dedicated private static lock field. Either one changes the structure and possibly which object is locked, and that is beyond what this cleanup needs. Other `getInstance` methods in the file probably follow the same pattern and are worth a look for consistency. There is no behavioural change to test. Existing singleton tests should still show that repeated calls return the same instance.